Two defects in the GAEB 90 lexer corrupt or misread input. When a ZA00 record carries an all-zero OZ mask, the default mask "112234PPI" is substituted wherever "000000000" occurs in the line, not only in the mask field, so other zero fields get overwritten. Also, a line held back by an earlier repair is handed on without the cutting or joining that new lines get. Both should be handled consistently.

When the ZA00 record's OZ mask is "000000000", the lexer sets `_baum.OzMask` to "112234PPI" and then calls `_zeile.Replace`. That replaces every run of nine zeros anywhere in the line, including zeros in other fields. The fix is to overwrite only the mask field, which starts at column 62 and is MASK_LENGTH characters long. I rebuild the line from the part before the field, the new mask and the part after it, instead of searching the line for the text. That slice needs the line to reach at least 62 + MASK_LENGTH characters. This probably holds after ReadLine normalizes the line, but I still need to check it.

In `ReadLine`, a non-empty `_nextLine` is returned at once and skips the cutting and joining that lines from `_quelle` go through. I take the held-back line into `line` and clear `_nextLine`. I read from `_quelle` only if `line` is null or empty, which matches the old condition, so both kinds of line then run through the same processing. The null check still ends input. Tests should cover a ZA00 record that has zeros outside the mask and stays unchanged there. They should also cover a held-back line that is too long or too short and gets cut or joined.